The clip editor's transport can go to the first or last frame and step one frame at a time, but it has no way to jump to an arbitrary time. The views want to bind a control to a command that moves the player to a given number of seconds. The value may come from XAML as a string, or from code as an int or a double. Unusable values should do nothing, and the command should be available only when a player exists.

Today the clip editor model builds its transport commands in the constructor: GoLastCommand seeks to RangeEnd, StepForwardCommand and StepBackwardCommand call Step, and all three are gated by HasPlayer. None of them takes a target time from the caller, so a binding cannot say "go to 12.5 seconds". I want one more ModelCommand wired the same way, with HasPlayer as its can-execute, exposed as a public ICommand property next to the others. Its handler converts the parameter to seconds and calls the existing Seek with an MTime, offset 0 and false for the last argument. That differs from GoLastCommand, which passes true, and I still need to check what that flag means. Reusing Seek keeps the clamping and notification behaviour the other commands already get.

The parameter handling is where care is needed. A XAML CommandParameter arrives as a string, so I parse it with the invariant culture. That way "12.5" means the same thing under every locale, and a comma-decimal machine does not misread it. Int and double go through Convert.ToDouble directly. Anything else, including null, is ignored rather than thrown on. A malformed string will still throw from Convert, which a test should confirm is acceptable or catch. Tests should cover "1.5" under a non-English culture, an int, a double, a null or foreign object causing no seek, and the command being unavailable when there is no player.